The XML doc comments on the configuration constants in PriravexManagerConfiguration render wrongly. The angle-bracket escapes are reversed, and the section comment names "Manager" when the section is actually "Priravex.Manager". The generated documentation should show the real config markup, so people can copy it into their config files.

The summary on CONFIG_SECTION reads "Value of &gt;section Name=&quot;Manager&quot; ... /&lt;". In rendered docs that comes out as ">section Name="Manager" ... /<", so the brackets point the wrong way. It also disagrees with the constant, which is "Priravex.Manager", and it capitalises the attribute as "Name" where config sections use lowercase "name". The CONNECTION_STRING comment has the same reversed entities, though its name text already matches the constant. I'm fixing both so they open with &lt; and close with /&gt;, and I'm putting "Priravex.Manager" in the section example.

Only comments change. The constant values stay the same, so config lookup behaves exactly as before and there's nothing to test at runtime. At most I'll check that the XML doc output renders the tags correctly. I'm also tidying the authentication module alongside this, dropping two unused locals, a redundant cast and a redundant qualifier, but that work is independent.